The Redis service class is hard to read in several places, though it behaves correctly. Flags and locals have names that do not say what they mean, such as `metRedisLibPageSizeBug`, `isFirstCursorZero`, `stack` and `s`. There are also redundant casts and if/return-true/return-false blocks where a plain expression would do. I want this cleaned up so the paging, stream, existence-check, cluster and command-parsing code reads plainly. Behaviour must not change at all: same cursors, same page contents, same log text, same parse results. Then later fixes in these paths are less error-prone.

The class pages hashes, sets, sorted sets and keys with one rule. It walks the scan result, and when the cursor reported by `IScanningCursor` differs from the last one seen, a new server batch has begun. If at least pageSize items are held by then, it stops and returns that cursor. Otherwise it returns -1. The flag that records "stopped at a boundary" is called `metRedisLibPageSizeBug`. That name describes a suspected library flaw, not what the variable holds. The comments around it already say the flag alone decides whether a resume cursor is returned, so `stoppedEarly` says the same thing the comments do. I rename it in PageHKeys, PageSets, PageZSets and PageKeys together so the four loops stay recognisably the same rule.

Each of those loops compares against and assigns from `(long)resultCursor.Cursor`. The cast compiles only if the property already converts to long, and it is probably declared as long in the library's `IScanningCursor`. If so, the cast is noise and I drop it. I should confirm the property type, because a narrower or different numeric type would make the uncast comparison mean something else. The null checks stay as they are: PageHKeys and PageKeys guard `resultCursor != null`, and PageSets and PageZSets do not. I leave that difference alone, since this work is not about behaviour.

In PageStream, `isFirstCursorZero` is set to false when the cursor starts with "(" and then decides whether result[0] is kept. It actually means "include the first entry", so I rename it `includeFirstEntry`. Its logic stays the same: a resumed page still drops the repeated inclusive start entry.

The rest is mechanical. The master-endpoint getter checks for null and then returns null anyway, so it can return the `FirstOrDefault` query directly. The masters list can return the `ToList` query directly. SetItemExist and ZSetItemExist can return `SetContains` and the `SortedSetScore(...) != null` test directly. The batch `KeyTypeAsync` task can go straight into the array. In the cluster paging loop, `tmpCursor` and `buildingEndPointIndex` become `nextCursor` and `endPointIndex`. The command tokenizer's `stack` is really a list of tokens, so it becomes `tokens`. In the Lua load path, `s` and `endpoint` become `script` and `loadedScript`; `endpoint` was misleading there because it holds a loaded script whose Hash is read.

Some changes depend on the file's imports. Writing `StringBuilder` without `System.Text.` needs a `using System.Text;` at the top of the file, and I still need to check whether it is there. Writing `LuaScript` without `StackExchange.Redis.` should be fine, since `IScanningCursor` and `RedisResult` are already used unqualified, so that namespace is probably imported. In the cluster log line, `sb.Append(endpoint + ",")` and interpolating `{sb}` call ToString implicitly, so the logged text is unchanged.

A test should confirm that nothing observable moved. For each pager, it should cover a scan that runs to the end and returns -1, and a multi-batch scan that stops at a boundary and returns the server cursor without skipping or repeating items. For PageStream, a "(" cursor should omit result[0] and a plain cursor should keep it. The existence checks should return true and false correctly, including for members with glob characters. The command parser should give the same cmd and args for quoted and unquoted tokens and still report the "ERR grammatical error" case.